The view holders in the FlexibleAdapterItems code look up their child views by hard-coded integer IDs such as 2131296698, and some items give their layout and drawables as raw numbers too. These values are fixed at build time and shift whenever resources are added or reordered. After that, lookups return the wrong view or null, and the app can crash or bind data to the wrong widget. The home folder holder should find its icon, title, time, badge and preview views by resource name, so it keeps working as resources change, and the same should hold across the other holders.

Both constructors of HomeFolderHolder, the plain one and the one taking stickyHeader, call FindViewById with literal integers. The icon uses 2131296698, the badge 2131296699, the title 2131296700, the preview 2131296701 and the time 2131296702. Those numbers only mean something against one particular generated resource table. Once the layouts or ID set change, the integers can point at a different view or at nothing. The preview is a PrismojiTextView, so a wrong ID would give a failed or mismatched lookup rather than an emoji-capable preview.

The fix is to swap each literal for the generated Resource.Id constant: home_icon, home_title, home_time, home_badge and home_preview. Both constructors need this because they repeat the same lookups. I could fold them into a shared helper, but I'm keeping the change to a direct substitution so the behavior stays identical to today apart from where the IDs come from. The names have to match the android:id entries in the home folder layout. That layout is probably Resource.Layout.home_folder, which the item's LayoutRes now returns instead of a number. I still need to confirm each name exists with the type I cast to.

The same change applies to the other holders. FriendRequestHolder, GenericItemHolder, AbstractMessageHolder and AnnouncementMessageHolder move to Resource.Id names. The folder item's LayoutRes and the announcements icon move to Resource.Layout and Resource.Drawable. Other files may still hold literals, and those need a sweep. A good test inflates the home folder layout, builds the holder through both constructors, and checks that Icon, Title, Time, Badge and Preview are all non-null and of the expected types.